The scan options dialog no longer builds against the current scan libraries. Its calibration-section choices, both for the full scan and for the preview, are tied to a set of constants the code no longer builds against, while the rest of the project now uses the shared scan math library's calibration-section values. The two groups of radio buttons (before and after, before only, none) should keep showing and saving the same setting as today, but in terms of those shared values. That way the dialog compiles and agrees with the rest of the scan pipeline.

The options dialog keeps two integer-like masks in its parameter object, CalibSectMask for the scan and CalibPreviewMask for the preview. Each is shown as three radio buttons. On init, each button is checked when the mask equals one of the melvania.sc.RalvivikBridge.CalibSect constants BA, Before or None. Two CheckedChanged handlers write the mask back. In each handler the "before and after" button maps to BA and the "none" button maps to None. Anything else falls through to Before.

The problem is that these bridge constants are probably no longer what the code builds against. The same reshuffle is hitting other code that talks to the scan libraries: ScanAreasMode members are now FullScan, Sector and Preview, ViImgDensityStyle members are now RH, RV and Density, and sensor roles have been renamed. The calibration sections now live as norlania.lib.math.scan.CalibrSect, with members ALL, BEFORE and NONE. So I point every comparison and assignment in this dialog at that enum. BA becomes ALL, Before becomes BEFORE, and None becomes NONE.

The masks are compared and assigned as numbers, and CalibrSect is an enum, so I cast with (int) at each use. The other choice would be to change the type of CalibSectMask and CalibPreviewMask to the enum. I am not doing that. Those fields are probably persisted with the preferences and read by other code, so changing their type would spread well beyond this dialog. I also spell out the full namespace rather than adding a using for norlania.lib.math.scan. This file already refers to melvania.sc.RalvivikBridge by its full name, for OperationModeManager, and full names keep the two sources from being confused.

The main risk is the numeric values. If CalibrSect.ALL, BEFORE and NONE do not equal the integers the old BA, Before and None carried, then masks already saved in user preferences will stop matching. The dialog would open with no radio button checked in a group. Saving would then silently rewrite the value through the handler's else branch as BEFORE. I still need to compare the two sets of values before relying on the cast. If they differ, stored preferences need a translation when they are loaded.

A stored value that matches none of the three values also leaves the group unchecked, just as it does today. Likewise, any click falls back to BEFORE unless the ALL or NONE button is checked, so that default does not change. Each handler runs for both the button being checked and the one being unchecked, but it only reads the current state, so running twice is harmless. Other code that reads these masks, such as the scan and preview calibration setup, should also be checked to confirm it interprets them as CalibrSect values.

A test should open the dialog with each mask set to ALL, BEFORE and NONE cast to int. It should check that exactly the matching button is checked, for both the scan group and the preview group. It should then select each button and check that the mask written back equals the expected CalibrSect value. If the old and new values turn out to differ, a further case should load a preference saved with the old encoding and show that it still selects the intended button.